The title-screen menu music plays once and then goes silent. The Trivia_MenuAvatarSelect cue plays through a single time, and after that the title screen has no music. The music should keep going for as long as the player stays on the menu. The test should check that it does.

Today continueBGM is an empty method, so once bgmCue finishes playing nothing restarts it. The cue itself does not loop, and the game never notices that it has stopped. The simplest fix that keeps the existing hook is to check bgmCue.IsStopped inside continueBGM. When it has stopped, I fetch a fresh cue with the same name from soundBank and play it. A stopped XACT cue probably cannot be replayed, which is why I get a new one instead of calling Play again on the old one. A null bgmCue has to be left alone, because no music has started yet.

The title test already waits for bgmCue to appear. I'll hold on to that first cue and confirm its name. Then I'll wait, using a limit of 3, for bgmCue to become a different object. Once it changes, the replacement must still be Trivia_MenuAvatarSelect and must be playing. The harness field Game is now private and named trivia, so its accessors change to match.